On the character creation screen, pressing Back does not return the player to the login screen. It falls into the branch that closes an open connection, so the player ends up disconnected. Back should go to the login screen and keep the connection open for the next login.

In Input_MenuCreateCharacter, the Back handler runs only when WaitChar is false. Its comment says that from character select, Back returns to login. The check behind that compares MenuGUIs with RenderState.Characters. The creation screen, however, sets MenuGUIs to RenderState.CreateChar. So on that screen the comparison fails and the handler takes the else branch, which calls PlayerSocket.Close() when IsConnected() is true. With WaitChar true, nothing changes.

The RenderState name used in that check does not match the screen it is meant for, and that mismatch is how this slipped in. I will add an InterfaceWindow enum that names menu screens by window: UI_Charselect maps to CreateChar, and UI_Login and UI_MainMenu both map to Menu. The Back check then compares against UI_Charselect and switches to UI_Login. I will also move the assignments in modUI_Login and modUI_GetUsername onto these names so all screen changes read the same way. This replaces only the screen names; the values stay RenderState values.

The test sets MenuGUIs to CreateChar with WaitChar false, clicks BUTTON_NEWCHARBACK, and asserts that MenuGUIs is Menu and that IsConnected() is still true. For that to mean anything, the fixture probably needs a live connection.